The option menu component still refers to its button-event group by the bare number 170, in two places. Other menu screens now name their groups through the shared priority enumeration. This screen should do the same, so readers can see which group it owns and the two uses cannot drift apart.

Two places in this component set a local to 170. One is the setup path, after its early return. The other is DeleteButtonEvent. Each then asks AppButtonEventManager whether that group priority is registered and deletes it if so. Nothing ties the literal to the option screen, and if someone edits only one of the two copies, setup and teardown would act on different groups and leave a stale group behind. The other menu components (shop, sell, message list and detail) already cast members of AppBtnEventGpPri.ePri, so I follow that pattern rather than adding a class-level const that still holds a raw number.

The option entry in the enumeration has to equal 170 exactly. Otherwise this screen's ordering against other groups changes, and anything else that still uses 170 would stop matching, so I need to check that member's value. Both sites must use the same member. A test should confirm that opening and closing the option menu still registers and deletes the same group id, with button priority order unchanged.